The kalamar monster's life reference in GameScene is registered under the name "rekin", so it has the same name as the shark. Anything that looks up or labels this reference by name gets the rekin instead of the kalamar. The kalamar should carry its own name so the two monsters stay distinct.

In GameScene, REFkalamar is built as a RefLyokoLife with the name string "rekin" and the values 35f, 2f, 1.5f, true, true. Those values match REFrekin and REFkongre exactly. The name is almost certainly a copy-paste slip from the line above. Every other reference uses its own monster name, such as "kongre" for REFkongre and "kolosse" for REFkolosse. Two references now share one name, so any code that matches, spawns or displays by that string probably cannot tell the kalamar from the rekin.

The fix is to give REFkalamar the name "kalamar". I keep the numbers as they are. Identical stats for the three sea monsters may be intended, and nothing here says otherwise. Before I commit, I still need to check where RefLyokoLife names are consumed, such as lookups, prefab or resource paths, and save data. If a "kalamar" asset or key does not exist yet, it has to be added for the new name to work. A test should assert that REFkalamar's name is "kalamar" and that every static reference has a unique name.